When the player lacks enough gold to fire, the submarine fires nothing, yet its count (mCurSubCount) and day score are still reduced by the shot's cost. A submarine with no gold should leave both untouched, so the day score it reports stays accurate.

Right now the fire routine takes costGolds from attackRemnants.Value. It then subtracts that from SubmarineManager.Instance.mCurSubCount and calls SubmarineOneDayGoldsGet(-costGolds). Only after that does it check whether Player.gold >= costGolds. The existing comment even notes that these deductions are applied when the player can't pay. So every failed attempt with zero gold eats into the day score with no bullet fired. The fix is to move both deductions inside the gold check, next to the sound and the rest of the firing work. That way the cost is charged exactly when a shot happens. An early return would also work, but scoping the deductions inside the existing branch is simpler. It keeps the charge tied to the same condition that gates firing.

I'll leave the comparison itself as >=, so firing with gold exactly equal to the cost is unchanged. A test should set the player's gold to 0 and let time pass. It should then assert that sub.Last_Count stays put and gold is still 0. It should also confirm no exceptions were logged.